When something goes wrong in the plugin, there is no single way to hand the maintainer everything needed to diagnose it. Users should be able to export one archive holding a readable summary (including the export reason, recent user actions and reported errors) together with the plugin's log files.

AppGuard already keeps breadcrumbs of user actions through Breadcrumb and records failures through Report, but that information stays scattered. I want an ExportDiagnostics(reason) call that returns the path of a zip written under AppGuard.DiagnosticsDirectory. A zip suits this better than a folder copy because users attach one file. Inside goes a summary.txt, written as UTF-8 because breadcrumbs and messages are Chinese, plus the log files copied under a plugin-logs/ prefix. The summary should state the reason as "导出原因: …", then the breadcrumb trail and the recent errors, so nobody has to dig through the raw logs first.

The test runs inside WithAppData so that nothing touches real user data. It leaves one breadcrumb and reports one InvalidOperationException, then exports. It checks that the zip lands in the diagnostics directory and that the summary holds the reason, the breadcrumb text and the exception message. It also checks that at least one entry sits under plugin-logs/. That last check probably depends on Report having already written a log file, which I still need to confirm.